When the province report is run at plan level over a range of several days, each province comes out as a single row summed across all plans, and the plan's share is lost. The figures should be summed per plan and per province, so each plan's province shows as its own row, the same way the city report already works.

The shared base builds the multi-day query by grouping on a single fixed mReportKey. For the region table that key is EAccountRegion.RegionID, so every plan's rows for one province are summed together no matter which report level was asked for. That is fine at account level, but at plan level the grid needs one row per plan and province. I'll let the base call a virtual ReportKey(filter) that returns mReportKey by default, and override it in the region data class. The override returns PlanID plus RegionID when ReportLevel is BaseReport_Plan and falls back to the base key otherwise. The key then follows the filter, and a second fixed key field, which could not do that, is not needed. Single-day runs skip the GROUP BY and are unchanged.

The existing test that expects one province line over the range has to run at account level now. A new test should check plan-level sums, for example P1 R1 and P2 R1 as separate rows, each with its own impressions, clicks and cost.